Copying an obsolete nodal-load goo with its copy constructor does not give a usable copy. It writes into a Value that was never created for the new object, and the source's id is not carried over. The copy should get its own Value, keep the source's id, and carry the points, forces and moments across.

The copy constructor of AxNodalLoad_OBSOLETE_V5p0 writes straight into Value.points, Value.forces and Value.moments. It never gives the new goo a Value of its own. Since members are set on Value through the property, Structs.AxNodalLoad_OBSOLETE_V5p0 is probably a reference type. That means Value is likely null at that point and the first write fails. Even if it did not fail, the id is never copied. So the first step has to be building a fresh Structs.AxNodalLoad_OBSOLETE_V5p0 from the source's Value.id, passing null for the three collections and 0 for the other argument, whose meaning I still need to check. After that the existing field assignments fill it in. I keep points, forces and moments shared by reference rather than cloned, and I update the doc comment to say a new Value is built.

Any field assignments further down in the constructor still need a look, so nothing the old flow copied is lost. The same copy pattern in the sibling goo classes should probably be checked too. A test should copy a populated load and confirm that no exception is thrown and the id matches. It should also check that the copy's Value is a different object from the source's, while points, forces and moments are the very same instances.